The mission code checks its minimap icon and UFO vehicle reward with explicit boolean casts that add nothing and make the checks look odd. I want these written as plain truth tests, with behaviour unchanged, so the mission code is easier to read and matches the rest of the project.

Today the code tests minimapIcon_DeliverParts (whether the deliver-parts marker should be handled) and ufoVehicleReward (before looping over the local player controllers in OnCompleteMission) through an explicit (bool) cast. These fields are probably Unity objects. If so, their type already defines a bool conversion that the compiler applies in an if condition. The cast then invokes that same conversion, so dropping it changes nothing at runtime. I should confirm that the conversion exists before relying on it, since without it the bare condition will not compile.

I keep the implicit truth test rather than rewriting it as a null check with `is null` or the `?.` operator. Those forms skip Unity's check for destroyed objects, so a destroyed icon or reward could be treated as present. A `!= null` comparison would stay equivalent but is wordier. Other files get the same cleanup, and each site needs the same check of the field's type. A test should pin down that a missing or destroyed icon or reward still skips its block and a live one still runs it.